Tidy up the tooltip code that builds the localization keys for a node's title and description. The two key assignments wrap the string concatenation in redundant parentheses, which adds visual noise. They should read as plain expressions, and the tooltip's behaviour must not change.

When the tooltip is filled in, titleKey and descKey are built by joining "Node_", the node's id via nodeData.id.ToString(), and either "_Name" or "_Desc". The comment above spells out that pattern, e.g. "Node_3_Name". Each concatenation is wrapped in an extra pair of parentheses that groups nothing, so they only clutter the lines and suggest some precedence concern that isn't there. I just drop the parentheses. I'm not switching to string interpolation or a shared helper: that would be a bigger edit than this cleanup calls for, and it risks changing the key format that the localization tables probably depend on.

The produced strings stay byte-for-byte identical, so the calls to GetLocalizedOrFallback, including the displayName/desc fallbacks and the DisableLocalization flag, behave exactly as before. Nothing else needs to change. If there's a test, it only has to confirm that node 3 still yields "Node_3_Name" and "Node_3_Desc".